A glass case's progression dupe offer timer is looked up in two places in DrawnObject: in the tap handling that decides whether to show the dupe offer, and in the refresh that fills the child countdown meter. Both spell out the same long chain through the timer manager and the progression dupe controller. This is a cleanup. Behaviour must stay exactly the same, and both places should get the offer's timer from one point so the lookup cannot drift apart between them.

Right now two spots in DrawnObject repeat the same expression. GGServices.GetTimerManager().GetTimer is called with the id that Singleton<GGProgressionDupeController>.Instance.GetTimerId( this ) returns. The tap branch guarded by ProgressionDupe and ObjContainer uses the result to check that the timer exists and is not EXPIRED before it calls ShowProgressionDupeOffer. The refresh path copies Duration and RemainingTime into the ProgressMeter_TimeDown, and falls back to 0f when the timer is null.

I'll add a small private read-only property on DrawnObject that returns this timer, and point both call sites at it. A property reads naturally here because the value depends only on this object and carries no arguments. It should stay a pure lookup with no caching. Both callers run at different moments, and the timer may be created or expire in between, so a cached field could go stale. That keeps every call doing exactly the lookup it does today. The null result means the same thing as before, because both callers keep their own null checks. The expiry test stays in the tap branch, not in the property, since the meter still wants a timer's values even when it has expired.

No other file needs to change for this. A test should pin down three cases. A tap on a case with a live timer shows the offer. An expired timer or no timer shows nothing. The meter gets the timer's duration and remaining time, or zeros when there is no timer.